The game tests break now that auto attack starts on and the tower has its own tutorial. A finished player still meets the tower tutorial, and lobby kills pay out while a test is still counting what it expects to receive. Tests need a returning player with both tutorials done and a start in which no kill pays.

The shared test base has `Start`, which resets the engine and builds a fresh `Host` for a scene. `FinishTutorial` steps through only the lobby tutorial and then calls `CompleteTowerMoveTutorial`. `SMUser.AutoAttack` now defaults to true, so any lobby scene a test opens kills monsters on its own. Because `UnitUI` rolls a box reward on every lobby death, counts of gold, boxes and materials drift while a test is measuring them. I'll turn `AutoAttack` off in `Start`, before `Engine.Reset`, so every scene a test builds begins without it. The restart tests should still see it on, probably because they set it themselves or read the default; I need to check that.

`FinishTutorial` needs the same stepping for the tower tutorial. If `isTowerTutorial` is set, I start "Challenge" and call `Next` until it clears. Walking the tutorial's own steps is better than forcing its flags, because the steps save their progress the way a real player's would. A test that calls `FinishTutorial` and then opens the tower should meet no guide popup.